The log writer on App is called streamWriter_0, which says nothing about its purpose. FrmMain, the logging helper and the tests all use it, so readers have to look up what it holds. It should have a descriptive name, with logging behaving exactly as it does now.

In FrmMain, the log setup opens a StreamWriter that appends in UTF-16 to vscpsrun.log under Application.StartupPath and stores it in App.streamWriter_0. If opening throws, the field stays null and logging is off. The close path checks for null, then flushes and closes it. The name streamWriter_0 gives no hint that this is the serial traffic log, and several neighbours on App, such as bool_0 and bool_4, have the same problem. I'm renaming it to logWriter, which matches the doc comment on App and the logWrite helper in RadioHelper.

I'm doing a plain rename and not wrapping the writer in a property or a small logger class, because behaviour must stay the same: the null-check semantics and the swallowed exceptions stay as they are. Every reference has to move with it, including the declaration on App, the null guard and writes in logWrite, both FrmMain paths, the comment in FrmMain, and the test that expects ObjectDisposedException after close. That test should keep passing unchanged apart from the name, which shows the writer is still closed at shutdown.